The HUD drawing code is cluttered with doubled casts such as ((Game1)(Game1)base.Game). They appear in the fuel, air and launch-power gauge math, in the camera-relative direction check, in the dead-player check and in the off-screen ship indicator's rotation. The doubling adds nothing and makes already long expressions hard to read. Related files carry the same kind of noise: casts to float or int on values that already have that type, and a cast to GameComponent just to read Enabled. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: gauges, indicator and layout render as before.

The HUD's draw routine reaches into the game object many times. It reads m_playerShip fuel, air and launch-power values to compute a Percent. It reads cameraPosition to build a screen-relative direction vector. It reads Dead to decide whether to draw the off-screen indicator, and GetRotation().Z to rotate that indicator. Every one of those reads goes through ((Game1)(Game1)base.Game). Casting an expression to Game1 and then casting the result to Game1 again is a no-op. The compiler does the conversion once and the second cast is an identity. So the output is already correct. The problem is only that the expressions are twice as noisy as they need to be, in a method that is already dense with rectangle arithmetic.

The fix is to collapse each one to a single ((Game1)base.Game) cast. I considered caching the cast in a local Game1 variable at the top of the method, since the code suggests it by repeating the same access so many times. A few lines further down, though, the same file already uses the ((Game1)Game) form in the debug DrawString calls. Introducing a local would be a larger edit with a slightly wider footprint than this cleanup needs. I'd rather keep this pass strictly mechanical: remove the redundant tokens and touch nothing about structure. The single-cast form matches what other files in the project use, for example ((Game1)base.Game).GetLevelBrick() elsewhere.

The same pass applies to sibling files with equivalent redundancy. In the rotating model, elapsedTimeInSec is already a float, so (float)(elapsedTimeInSec) is pointless. The aspectRatio passed to CreatePerspectiveFieldOfView is cast to float too. I'm assuming that field is a float on Game1, which I should confirm. If it were a double, dropping the cast would fail to compile rather than silently change anything.

In the end-of-level screen, m_sizeAir is cast to int when assigned to barDest.Width. m_font2.LineSpacing is cast to int in several dest.Y adjustments and Draw calls. Both are probably already int, and that again needs a quick check. The nebula placement code casts the result of Vector3.Length(), which is a float, to float. The ship's UpdateForces casts m_Wormhole to GameComponent just to read Enabled. That only works if the wormhole type derives from GameComponent, and then Enabled is reachable directly, unless the wormhole type hides it with its own member.

Edge cases are about whether any cast was doing real work. A cast that narrows double to float, or float to int, changes the numbers. Removing one would either break the build or alter the result, and the latter would matter in the Percent calculations and rectangle sizes. Dividing m_sizeAir by (float)BAR_WIDTH stays the same either way. For the Game1 casts there is no risk at all, since the inner cast already produces a Game1. For the GameComponent cast, the one thing to verify is that the wormhole class doesn't declare its own Enabled with new. If it did, removing the upcast would bind to a different member.

Testing is behavioural equivalence. The project should build cleanly. The gauges should show the same fill fraction at known fuel, air and launch-power values. The off-screen arrow should appear and rotate identically when the ship leaves the camera bounds. The mission-complete star text should land at the same Y offsets. The wormhole pull should still switch on and off with the component's Enabled state.